When a save file has no stored count for a booster, loading it sets the player's owned count for that booster to zero. Players who should keep the starting boosters lose them. A missing entry should leave the current count as it is.

GameBooster.Load reads PlayerPrefs.GetInt for the key "GameBoosterOwnCount" plus the booster type. It passes no default, so a missing key comes back as 0. That 0 then goes through the playerOwnCount setter, and because it differs from the current value, the setter saves it. The starting count gets overwritten with zero and written back to the save. I want to pass the current playerOwnCount as the default to GetInt. Then a missing key leaves the value unchanged, and the setter probably does not save again. I prefer this to a HasKey check because it is a single expression and it keeps the setter path the same for keys that do exist.

The test extends the existing scenario. It quits the session, writes a prefs file that holds FirstOpened and PlayerLives but no booster counts, starts again, and asserts that booster 4 owns 2. That pins down that a missing entry keeps the starting value of two and is not reset to zero.